The UI controls library our Hcl dialogs and widgets build against now publishes its namespaces under Hnc.Controls rather than Talretec.Controls. This dialog still imports and names the old namespaces, so it won't compile against the current library. It needs to resolve against the renamed namespaces.

Right now this dialog imports Talretec.Controls plus its Datas, Datas.Maps, Native and Widgets sub-namespaces. In OnInitDialog-style setup it looks up IDC_NextSheetFront and casts the result with a fully qualified Talretec.Controls.Widgets.List. The library has moved to Hnc.Controls, so both the using directives and that qualified cast have to change. The fully qualified name is probably deliberate, though List would not clash with System.Collections.Generic.List<T>, which is also imported, since the generic arity differs. So I'll keep it qualified and only change the prefix. An alias or dropping the qualification could cause an ambiguity.

This is a rename only. The control IDs, event wiring and behavior stay as they are. Sibling dialogs need the same treatment, including any TalretecParameterSetModule references, which become HncParameterSetModule. The check here is that everything compiles, and that the sheet list still resolves so the double-click handler gets attached.